The auto-payment test calls AutoPaymentServicesPaymentsInit with service and provider id "172299". That id does not match the mobile-operator provider the rest of the test assumes. The test should create its draft against the right provider so it exercises the real once-in-month setup.

The test signs in, gets IEribRequestManager and calls AutoPaymentServicesPaymentsInit("21", "172299", "172299"). It then asserts that the draft's AutoPaymentParameters offers OnceInMonth. After that it saves a payment for receiverINN 7740000076 with a phone-number RecIdentifier, type ONCE_IN_MONTH. The problem is that the init call and the save step point at different providers. "172299" is probably not the provider that the test server or fixture data serves for this operator. Either the OnceInMonth assertion is checking the wrong data, or the init only passes by accident. I'm switching both id arguments to "39547", which should be the operator's provider id; the first argument "21" stays as it is.

I'm only changing the arguments, not adding any mapping logic, because the test is meant to pin a concrete provider. Editing the test-server fixtures to fit the old id would be the wrong fix. I still need to confirm that the server's stubbed responses answer for "39547" and include OnceInMonth. The save step and its fields stay the same.